Invoking a named method on a scene object by name is unreliable. A private handler declared two or more levels up the class hierarchy is never found, so the call reports "no method". Passing an argument to a handler that takes none also fails instead of calling it. Name lookup should behave the way scripts expect: find a handler with that name anywhere in the object's class chain, public or not, on the object or any of its components. Only fall back to a property setter of that name when no such method exists.

Right now `Call` collects, for the object and each of its components, the methods from `GetType().GetMethods` with instance, public and non-public flags. It adds the declared-only methods of the immediate `BaseType`. So a private method sitting on a grandparent or higher is invisible. The parameter filter keeps zero-parameter methods only when `arg` is null. With an argument, a parameterless handler is dropped even when it is the only candidate. Exact names and `set_` names are thrown into one pool and sorted so exact names come first. That works, but it is hard to read, and it can list both a base method and its override from the same receiver.

I want a small helper that walks `type.BaseType` all the way up with `DeclaredOnly`. On each level it returns the first method with the given name and at most one parameter. Walking most-derived first means an override wins over the base version. It also means private members at any depth are reachable. `Call` first looks for the plain name across the receivers in order, object then components, and only then tries `set_` + name. That keeps setters as a fallback, not a competitor. The argument no longer decides which method is chosen. I still need to check that the invoke code after this point copes with a one-parameter method getting a null arg, and with a zero-parameter method getting an argument. Tests should cover these cases: a private method on a grandparent class, an override preferred over its base, a parameterless method called with an argument, and a component method found when the object itself lacks one.